The test fixture that seeds the secured server databases builds its SQL by pasting the `Area` value straight into the command text. This depends on how the value happens to format and quote as text, and analyzers flag it. The seed data should reach the database as a proper command value, and the seeded rows and rights entries must stay the same.

Right now `InitializeAsync` runs two statements through `Execute`. One inserts the extra Sachbearbeiter and the SecRechteEntries rows into EvvovioTabellen. The other inserts the 'geheim' Akten row into EvvovioDaten. Both put `Area` inside single quotes through string interpolation. The stored ACLID therefore depends on `Area`'s text form and on that text containing no quote. That is fragile, and it is the pattern static analysis warns about. I want the value passed as a command parameter, so the provider stores it with its own type handling.

Since `Execute` owns the command, I'll add a `$area` parameter there, using `AddWithValue`. The SQL strings become plain literals that refer to `$area`. The `$` prefix matches the parameter style the connection probably expects, but that is worth confirming. The cost is that every call to `Execute` binds `$area`, even SQL that never uses it. The provider probably ignores unused parameters, but I still need to check this and look at any other callers. A test should confirm that the Akten row's ACLID still matches the SecRechteEntries ACLID, so that rights resolve for 'AB' exactly as before.